The end-to-end tests for the configuration UI leave several behaviours unchecked that users rely on. No test confirms that a DR1 remote placed on a HAL1 shows its level control, or that control items on remotes and logic inputs stay in step with their model values. None checks a DR3's default backlight range. Nor do they check that blocks with boolean or integer parameters save and reopen, that a new wire moves with its blocks, or that a renamed room keeps its name after reopening. These paths break quietly. I want tests that drive them the way a user would.

The UI test class already has the pieces I need. NewHal1 builds a fresh HAL1 configuration. DragOnto mimics the view's drag and drop of a palette item onto the processing workspace and returns the resulting Block_VM. Listen answers messenger requests such as file dialogs. The Main commands drive the application. What is missing is coverage of the cases above, each of which goes through view-model code that model-level tests never reach.

For the device side, I add a DR1 to the first RAD and check three things. The configured device view model is a DigitalRemote_VM whose ControlItemList holds exactly one item of type CONTROL_TYPE.LEVEL. Setting that item's RealValue to 0.5 shows up in the underlying Control.Value. In the other direction, setting the first logic input's control value to true makes its BooleanValue true. I cast hal.Logics[0].ConfiguredDeviceVM straight to LogicRelayIO_VM, which assumes a new HAL1 probably already has a logic device configured there. If that cast fails, the test tells me so. For the DR3, I check that the PropertyVM is a DR3Property_VM with BacklightMin 1 and BacklightMax 10.

Several of the new tests need to save and reopen through the real commands. I pull that into one helper. It points both the "Save Configuration As Window" and "Open Configuration Window" answers at a file under _dir, runs SaveAs, then New, then Open, and asserts that Model.Filename is the file. Running New in between matters: otherwise a test could pass because the old model is still in memory, not because the file was read back. I add a second small helper that finds a palette entry by BLOCK_TYPE across all block categories. Using Single there also catches a block type that is listed twice.

For typed parameters, I place CUT, DELAY_VIDEO and PAGING_STATION blocks, save and reopen, and check two things. There are three blocks, and the workspace's Block_VMs wrap exactly Model.Blocks in the same order. That catches both a load failure and a view model that fails to rebuild. For wiring, I connect the output of one LEVEL block to the input of another through StartWire, WiringEndNode and EndWire. Then I deselect everything so that only the second block contributes end points, and ask it for its end points for a move. The single end point must be the very same object as the model wire's End2. An equal copy is not enough, because a copy would leave the wire behind when the block moves.

For rooms, I place a ROOM_COMBINE_PROCESSOR, cast the result to RoomCombineBlock_VM, and rename its first base room through NameVM to "Ballroom". After a save and reopen, the BlockRoomCombine's first room must carry that name. This needs the RoomCombine view-model namespace imported.

Alongside this, the room-combine model tests now compare RoomCombinationSelectorParameter.RealValue with integers, which probably reflects that selector being integer-valued. A model test also checks that the chosen combination opens the matching wall and survives a reopen once UpdateCombinations runs again. Across these tests, the assertions to hold firm are the exact control type and count, the two-way value binding, the backlight defaults, block order after reopening, the identity of the wire's end node, and the persisted room name.